The image quality control leaks GDI resources and lags visually. Each redraw builds a fresh background bitmap and reads copies of the LMS and size icons from the image lists, and none of these are ever released. With enough hovering, the handle count keeps growing. Separately, setting Selected from code does not update the frame. It only appears after the next hover, leave or image-quality change. I want the control to stop accumulating images across redraws, and I want the selection frame to show as soon as Selected is set.

DrawImage creates a new bitmap every time, then draws onto it in order: the background, the format icons placed from the right edge, and finally the selection or hover frame. It assigns the result to BackgroundImage. The previous BackgroundImage is simply dropped, so each hover or state change leaves one bitmap behind. The icon draws read imgLMS.Images[lms] and imgSize.Images[ims] inline. That happens in both the jpeg-only branch and the raw-plus-jpeg branch. Each indexer read on an ImageList hands back a new copy, so these copies are also never disposed. The Selected setter only stores the field, and its doc comment admits it does not redraw.

My plan is to wrap both icon reads in a using block in each branch, and draw from those locals. For the background, I will capture the old BackgroundImage before assigning the new one, then dispose it afterwards, guarding for null on the first draw. The order matters: I must not dispose the old bitmap while the control still points at it. Other images such as plus, raw and border are reused fields, so I leave them alone. I will also make the Selected setter call DrawImage and update its comment.

ExposureCompensation's SetImage has the same background leak, so I am fixing it alongside. It can keep the same BackgroundImage when the cached two-stop image is reused. That is why its dispose also checks that the old image differs from the new one. In this file, DrawImage always builds a new bitmap, so no such check is needed.

A test should set Selected and check that BackgroundImage changes at once. It should also confirm that the previous background gets disposed, and that repeated redraws do not grow the GDI handle count.